In the Excel import validation, the employee number looked up from the employee code lives in a variable called `tmp`. It is used far from where it is set, so readers cannot tell what it holds. It should carry a name that says so, with behaviour unchanged.

Right now the value from `getValue(info.employeeCode, listEmployeeCodeNo)` is stored in `tmp`. If that value equals `string.Empty`, the code sets `MSG_NOT_OK_EMPLOYEE` and returns false. The same value is used again much further down, as the `EMPLOYEE_NO` term in the `dataTable.Select` filter next to `COMPANY_SALARY_NO`. At that distance, `tmp` tells the reader nothing. The comment above the `Select` call even has to explain that it is an employee number. I'm renaming it to `empNo` so the filter reads clearly on its own. This is the same kind of clean-up as renaming `flag` to `found` in the import validator.

This is only a rename. Every use has to change together: the lookup, the empty-string check, the `Select` filter, and the comment that mentions the variable by name. If one is missed, the code either fails to compile or the comment goes stale. The filter string, the empty-string test and the messages stay exactly the same. I'll still search the file for any other `tmp` that refers to this value. Because nothing observable changes, the existing validation tests should pass as they are. No new assertion is needed.